The PET event listener is fragile. A socket error during receive, or during re-arming the next receive, escapes the callback and can take down the process or silently stop listening. A malformed trap whose sender field is not an IP address throws instead of being skipped. Setup failures leak sockets, and a failed IPv6 setup leaves the IPv4 client open and marked as listening. Raising the event can race with unsubscription. Listening should survive bad packets and transient socket errors, and setup failures should clean up after themselves.

ReceiveSink ends a receive, returns early on ObjectDisposedException, and then re-arms with BeginReceive whenever listening is set. A SocketException from EndReceive is not caught. That can happen, for example, when a UDP client gets an ICMP port-unreachable. Because this runs on an I/O callback thread, nothing catches it. I will swallow SocketException there so that control falls through to the re-arm. The re-arm itself can also throw, either ObjectDisposedException when the client is closed concurrently or SocketException, so I wrap it too and give up quietly. Those cases mean the client is going away or is unusable. Likewise, the parser throws ManageabilityException when sequence[1] is not an IPAddress, while every neighbouring check just returns. A malformed trap should be dropped like the others.

When _event is raised, it is checked for null and then invoked. A subscriber removing itself in between gives a NullReferenceException, so I copy it to a local handler first.

In setup, a failed bind or connect throws without closing listenSocket, so I close it before rethrowing. new UdpClient() creates its own socket, which is then orphaned when Client is replaced, so I close that default socket before assigning ours. The same applies to the IPv6 client. If IPv6 setup fails after IPv4 already started, I close listenIpv6Socket, clear listening, and close udpClient. That way the caller does not get a half-running listener after an exception. Tests should check three things: a trap with a non-IP sender is ignored without throwing, a failed IPv6 bind leaves listening false, and unsubscribing during dispatch does not crash.